Several small pointer helpers in Module1 (jvc, jyr, jyz, jzl, jbx, jzx, kam) cast the same pointer to ulong* twice in a row, for example writing *(ulong*)(ulong*)b where a single cast is enough. The doubled casts do nothing except make the code harder to read and review. Clean these helpers up so each pointer is cast once, with no change to what the helpers compute or return.

Right now these helpers treat the start of a struct as a 64-bit word. The copy-style ones (jvc, jyr, jbx) read the first ulong from an opaque record and write it into the target, then return the target. The advance-style ones (jyz, jzx) add 8 to that word and jzl and kam add 4, and each returns the pointer it was given. In every case the pointer is first cast to ulong* and then cast again to ulong*. The second cast is an identity conversion, so it has no effect on the generated code.

I am dropping the redundant inner cast and keeping one (ulong*) conversion on each side. The increments of 8L and 4L stay exactly as they are, and so do the return values. I am not trying to give these structs typed fields instead, because that would change their layout and how they are used, and it goes beyond a readability cleanup. The same doubled pattern probably shows up in the other files being touched, so I need to check those for consistency. Since behaviour does not change, the useful test is that the build still passes and that any existing tests covering iterator advancement and record copying still produce the same values.